Every caller in the codebase reaches the await helper `WithAggregatedExceptions` through a static class named `TaskExtension`. That singular name is inconsistent with the usual plural naming for extension-method holder classes. It also reads oddly next to names like `AsyncEnumeratorExtensions`. The class is being renamed to the plural form. Every call site then has to use the new name, or the solution will not build. This includes the ContainersVer2 programming flow, the adapters, the presenters and project saving. The helper's behaviour must not change at any of these call sites.

Today this file calls `TaskExtension.WithAggregatedExceptions` in four places. One awaits `compiler.RunAsync(stream, true)` while the compiler output goes to a throwaway stream. Another awaits `GenerateProgramFile` to get the program file name. The third awaits `WriteProgramFileToDevice`, which writes to address 0xFFF0 and posts progress through the captured `syncContext`. `WriteProgramFileToDevice` itself also wraps `WriteFileByModbus` the same way. The helper's class is being renamed to `TaskExtensions`, so each of these references must follow or the project will not compile.

I am doing a plain rename of the qualifier and leaving everything else alone. There is another route: call the helper in extension form on the task, or add a using alias. But existing callers use the static-call form everywhere, and a mixed style would make the sweep harder to check. I keep the call shapes, arguments and surrounding logic exactly as they are. The cancellation checks, the password check, the progress offsets and the `DialogResult` handling are untouched. So the only possible change in behaviour would come from the helper itself, and the rename should not alter it.

The same qualifier change is needed in many other files. These include the adapters, the online-debug view, the macro and component presenters, project saving, and the ContainersVer2 program builder. I also need to search the whole solution for any leftover `TaskExtension.` references, including ones in projects I rarely touch. If the old name is exposed publicly, external consumers would probably break too, and that is worth checking before I finish. No new test is needed beyond a clean build. Existing tests around programming the device and saving projects should still pass. Any test that asserts an `AggregateException` is surfaced should still see the same wrapping.